Each mail test starts its own mail sink and reads mail back through it, so tests that send mail cannot share one sink. I want every test to use one shared sink and pick out its own messages by a marker in the text. Stored messages should also keep CRLF line endings on every platform, because the assertions check for "\r\n" inside the mail body.

The sink runs a listener on a background thread. In Converse, after DATA it reads lines until the lone ".", strips the extra leading dot from dot-stuffed lines, and writes each message as a Guid-named .eml file in PickupFolder. Lines are joined with AppendLine, which uses Environment.NewLine. So on a platform where that is "\n", the saved file no longer matches the wire format, and assertions such as the item-table check that expects "\r\n" between rows would fail. I will append "\r\n" explicitly so each file keeps the SMTP line endings.

For reading mail back, I am adding a static lookup on the sink in place of a per-test instance. It globs the pickup folder for *.eml, reads each file, and keeps those containing the marker. If it has fewer than the expected count, it sleeps 100 ms and retries, up to 50 passes, which is about five seconds. It returns whatever it has at the end, so Assert.Single reports a clear miscount instead of hanging. Since every test now shares one folder, the marker (for example the order number) separates the tests, and the mail tests move into a "Mail" collection so they do not run alongside each other. The config setup that the test constructors used to call probably moves to a shared place as well, which I still need to check.